Over WCF, the postponement count for a day ignores the jurors the caller asks to exclude. The service agent accepts an exclusion list but sends only the date, so the count differs from a direct connection. Excluded jurors should be left out over WCF too.

The provider's GetPostPoneCountForDay(date, excludeJurorIDs) takes the exclusion string but calls the service with only the token, the user name and the date. The WCF contract and this client proxy have no parameter for it. On the server side, the implementation then calls VenireService.GetPostPoneCountForDay(date, null). So the exclusion is lost at two points. The doc comment even admits that only the date is sent. A direct connection presumably honours the exclusion, which explains why the two paths disagree.

The fix is to carry excludeJurorIDs through every layer: the IMainModuleService operation contract, the sync and async methods of this MainModuleServiceClient, the server implementation (which then passes it on instead of null), and the provider call. The doc comment changes with it. I keep it a plain string so it matches the existing domain signature and needs no new serialization. The contract changes, so client and server must be deployed together.

A test should create two jurors postponed to the same day, exclude one, and check that both the direct path and the WCF path return 1.